Several test files each find the level's wood piles and the level scene context's installer assets in their own way. They load the "GameSceneContext" resource and pick an installer type, or scan every ForwardStateController and filter and sort it differently. The tutorial test kit should get both from one shared place in the level host, so all tests agree on what a pile is and in what order piles come.

The tutorial kit currently builds Recorder by loading the "GameSceneContext" prefab from Resources, taking its SceneContext and picking the single TutorialRecordManagerInstaller from ScriptableObjectInstallers. Piles() finds every ForwardStateController whose first BaseState child (inactive ones included) is named "Pile", orders them by x and returns their GameObjects. Other tests do the same jobs with different filters: one keeps names starting with "Wood", others keep every ForwardStateController. That works only while the maps happen to hold nothing else, such as the "Fern" object one worker test taps. I am moving both lookups into the level host, an installer lookup by type and a nearest-first pile list, so every suite goes through one definition.

Piles() keeps returning GameObject[] and simply maps the host's list, so tutorial callers stay untouched. I still need to check that the host's pile rule matches the "Pile" state-name filter and x ordering used here. If it doesn't, the tutorial's near and far piles could swap or pick up non-pile controllers. Recorder keeps handing out the same asset, so fields set before the level installs still take effect. The existing tutorial tests that name NearPile and FarPile should pin the ordering down.